The tutorial has no end-to-end test from the point where a player comes back from the deck lessons. Such a player has had the HERO Juoh Eagle swapped into the Juohger deck in place of the normal Eagle. They should be able to fight tutorial stage 3 as its lessons ask, including the Eagle's SUPERSKILL by a right flick. After that come the second movie with its clear bonus, the name input and then Home. Today that path cannot be followed to the name prompt: the story scene after the stage has no clear-bonus dialog. A restarted game should also go straight to Home.

The battle helper in the tests, PlayBattle, plays a lesson the way a finger would. It pulls the trigger left when told to, and it presses the V button where the lesson points. Otherwise, once HandsUi.EnableDeal is true, it flicks up the card the lesson names, or any usable card when none is named. It has no notion of a right flick. Stage 3's superskill lesson asks for the Eagle card to be flicked right, so the helper would either sit waiting or flick the card up, and the lesson would never advance.

The fix stays inside PlayBattle. I read the big description panel the helper can already reach through `ui`. If descriptionBigGameObject is active and its descriptionBigText contains "右フリック", I find the named card in the hand and flick it right, recording it as "<cid> right". This check has to come before the EnableDeal gate, because dealing is probably disabled while that lesson is up. If the named card is not in the hand yet, the helper just returns and the next pass tries again. I also stop the normal up-flick while TutorialUi.IsActive(), so no card gets played under a lesson that is still being read. I considered keying off the lesson flags instead, but the on-screen text is what a player actually follows, and it keeps the helper generic.

The second blocker is the story scene after the stage. CutSceneEventScene only builds the manager and CutSceneEventUi, yet the manager probably wants a resultDialogUi to show the stage's clear bonus. So the scene gets a RewardDialogUi built with three RewardItem objects, each holding an Image "Item" and a Text "RemunerationText", and wired into ItemList and the manager. The dialog has to be active from the start. The code fills its icons with GetComponentInChildren before opening it, and that would find nothing on an inactive object. Its ResumeButton closes it, which the test loop already presses.

The setup mirrors a saved player. It sets the records for Movie1, Stage1_1, Stage1_2, Gasha, DeckEdit and CardLevelup, clears stages 2011001 through 2011003, and edits deck 101. In that deck the card with cid 2001 is removed, a new card 2016 is added, and startCardId is set to the first id. The title restarts the tutorial at its movie and first battle, whose end leads to the Opening. So after the first battle starts, I jump the scene from Battle to Opening, wait for Battle again, and assert that the stage is TutorialManager.TutorialStageId_3.

The run then loops for up to 1200 seconds of game time. Each pass reads any tutorial text, plays the battle when that scene is up, and otherwise presses ResumeButton or buttonCenter. It stops when NameInputField appears. If it fails, the message reports the scene, sequence, tutorial state, lesson flags and the moves played, so a stall is easy to place.

The test should pin down the order of the first three moves: "40bl101", "40ye101", then "40re103 right". It should also check that the Stage1_3 and Movie2 records are "true". Next it types "レッド" into the name field, presses NameInputOkButton, reaches Home and checks that header.name is "レッド". Finally, after a restart, boot and title tap, the game should land on Home, which shows the tutorial is remembered as finished.